Scene code for goal, achievement and reward screens keeps needing small GameObject chores that the shared extension helpers do not cover. These are reading back the image paths set on an object, showing or hiding it, clearing out the pictures and animations placed under it, and setting a label's text. Without helpers each screen repeats this by hand and the copies drift apart.

The extension class already keeps the image paths SetGraphics assigns in a ConditionalWeakTable keyed by GameObject, and it has IsVisible for reading visibility. There is nothing to read those paths back, nothing to set visibility, and nothing to empty an object of children. I'll add GetGraphics, which does a TryGetValue on sGraphics and returns null when nothing was stored; callers need to handle that null. SetIsVisible is only a wrapper over SetActive, so it sits beside IsVisible. SetText takes a Text and sets its text; it is plain static, not an extension.

For RemoveAllChilds I walk backwards from childCount - 1. Before calling Object.Destroy I detach each child with SetParent(null, false). Destroy is deferred to the end of the frame, so without the detach, childCount and GetChild would still see the dying children if the caller refills the object in the same frame. A test should check that childCount reads zero immediately after the call. It should also check that GetGraphics returns null for an object that never went through SetGraphics.